Saving archive form data misbehaves in several quiet ways. A region name that comes back empty from the XML crashes while the trailing 省, 市, 区, 县 or 乡 is being stripped. A form name with no configuration makes the save return 0 as if nothing were wrong. A control whose name matches the first column of the target row is never written. A form whose "update sick info" setting is empty in the database skips the patient basic-info update, though an empty setting should mean "update". All of these should work, or fail loudly where the form is not configured.

In the region-name handling, each level reads its NAME attribute (or inner text for the 乡 level) and checks the last character by indexing at Length - 1 before removing it. An empty value makes that index -1, which throws. Using EndsWith with the one-character suffix gives the same answer for non-empty names and simply returns false for an empty one, so the name passes through unchanged. The Remove call only runs when the suffix matched, so it can never see an empty string.

The save path looks up the form with GetFormInfoDict(orgID, formName). When no rows come back it currently returns 0, and the caller cannot tell that from a real result. A missing form configuration is a setup error, so I want it to fail with a message that names the form: "表单[" + formName + "]没有配置！". Callers that relied on the 0 probably need a look, because they will now get an exception.

While copying control values into drNew, the guard is Columns.IndexOf(ctrlName) > 0. IndexOf returns -1 for "not found", so > 0 also throws away a real match at position 0. That is an off-by-one, and the fix is >= 0.

The update_sick_info check compares the cell with null, but a DataRow holds DBNull.Value for an empty column, never null. DBNull's ToString is the empty string, which is not "1", so an empty setting currently skips UpdateSickBasicInfo. The intent is clearly "null or 1 means update", so I will test with the project's IsNull() helper. It probably treats DBNull as null, and I should confirm that before relying on it. A separate service that builds region names from zone codes is being changed at the same time. It does not affect this file's logic.

Tests should cover these cases. An empty province, city, county or 乡 name must not throw, and names ending in the suffix must lose only that character. An unconfigured form name must throw with the form name in the message. A control mapped to column 0 must get its value. A form row whose update_sick_info is DBNull must update the patient info, and one with "0" must not.